The paint screen only lets a player pick a hue, so every body colour comes out fully saturated, and the scripted tests can only push the hue through a message rather than move the controls a player actually uses. I want paint editing to work through hue and saturation sliders, and the test scripts to be able to set those sliders directly. Saturation should go back to full when the player leaves a paint screen without saving. Separately, the car names contain spaces ("Kaze 200", "Raiden GT", "Shogun R"), so a test script cannot address a car's object by name. Every place that relies on the names should keep working after they change.

Right now the body paint test reaches the colour by sending SetHUE with 120 or 240 to the Garage object and checks for a pure green body. The harness's "click" command splits the script line on spaces, looks up the second word with GameObject.Find, and sends the third word as a message with an optional fourth argument. That setup cannot reach a UI Slider, and it cannot set a second colour axis like saturation. I plan to give the script runner a sibling of "click" that shares its lookup and its "no active object" message, but assigns a number to the target's Slider value. That goes through the same path a player's drag would, and it probably fires the slider's change handlers, so the test exercises the real wiring and not a side door into Garage.

The paint test then changes. It moves the Hs slider to 120 and the Ss slider to 0.5, and expects (0.5, 1, 0.5) on the body. It goes back, opens rims, and expects the body to be white again, since nothing was saved. It should also expect Garage.S to read 1, which pins down that saturation resets on exit and does not leak into the next paint screen. It then paints the body at hue 240, saves, and checks that the money drops to 1400. I am adding a short "wait 0.02" after opening a paint screen, because the sliders probably need a frame to become active before Find can see them.

On names: the car list builds "Kaze 200" and the others. The car object seems to take its car's name, and the script splits on whitespace, so there is no way to write "click Kaze 200 SetGas true". Quoting in the runner would fix that but complicate every line. Shortening the names to "Kaze", "Raiden" and "Shogun" is simpler. This also changes the PlayerPrefs keys used for ownership, such as "Raiden", so any saved data under the old keys would no longer count. Other code or prefs that match on the full names still need a look.

The garage tests need the new expected names for CarName, Car.name and the PlayerPrefs lookup. The race test can now send SetGas and SetBrake to the car object "Kaze" directly. It should check that a second of throttle raises Car.Speed and that half a second of braking drops it by more than 10.